The members of the TypeNotificator enum are written in all caps (ERROR, SUCCESS, WARNING, INFO). The rest of our C# code follows .NET naming, where enum members are PascalCase, so these stand out and trip up style checks and anyone reading or calling them. Rename the members to PascalCase: Error, Success, Warning, Info. Every place that refers to them must be updated. How a notification behaves must not change: the same titles, icons and automatic type detection.

Notificator stores a TypeNotificator in `type`. The fluent setters asError, asSuccess, asWarning and asInfo assign it. In the show path, when a type still has to be detected, the code checks the raw message for "Erro:" or "Atenção:" and picks error or success. It then strips HTML with RetirarTagHtml and switches on the type. That switch fills in a default title when the title is null or empty ("Erro!", "Informação!", "Sucesso!", "Atenção!") and maps the type to a MessageBoxIcon. Success maps to None.

This is a naming cleanup and nothing else. I rename the enum members in place to Error, Success, Warning and Info, and update every reference in this file: the four setters, the detection branch and the four case labels. I am not adding aliases or obsolete shims. Two spellings of the same member would keep the inconsistency alive, and callers that still use the old names will fail at compile time, so nothing can silently break.

The enum declaration probably lives in another file, and other callers probably use the old upper-case names too. The compiler will find all of them. One thing needs a look: anything that depends on the member name as a string, such as ToString, Enum.Parse, serialization or settings. Renaming changes those values. The numeric values stay the same as long as the member order is kept. The existing behaviour, including the exception on a null message during detection, stays as it is. A test should check that each as* setter still produces the expected icon and default title, and that detection still chooses Error for messages containing "Erro:" or "Atenção:" and Success otherwise.